In the OpenFrame property editor, adding a new item scrolls the grid to the wrong row instead of the new item's address row. Also, selecting one of the first two property rows of an item does not resolve which item they belong to. Both should work correctly.

When an item is added, the code computes the new item's system row as 10*ElementNumber + 3. ElementNumber still holds the count from before the add, so with 2 items that row is 23. It then calls EnsureVisible on FindProperty(id + 4). That lands one row past the address row, which is id + 3 (26 in the same example). The fix is to target id + 3 and to update the comment so it states both numbers. The property layout probably gives each item ten ids with the suffix as the row kind, so the offset must stay consistent with how those rows are numbered elsewhere, and that still needs a check.

In the switch that maps a property id back to its element by the last digit, suffixes "1" and "2" currently fall through without setting i. I'm adding those cases with the same subtract-then-divide pattern the existing cases use, rather than a generic modulo. That keeps the form uniform with the other suffixes. It also leaves room for unknown suffixes to stay unresolved.

A test should do two things. First, add an item to a list of two and check that row 26 is scrolled into view. Second, select props 11, 12, 21 and 22 and confirm they resolve to elements 1 and 2.